The dialog for editing the current subtitle's saved words, and several sibling dialogs, close themselves instead of disposing themselves, because under Mono a self-disposing dialog leaves its owner disabled. So once closed, they are never disposed and their resources linger. They should be released properly after closing without bringing back the Mono owner-disabled problem.

frmEditSavedWords removes words from sub.SavedWord and refreshes through ShowWords. It wires KeyUp in its setup code, but nothing disposes the form once it is closed. The sibling dialogs use Close() deliberately, as a comment in the duration dialog explains: calling Dispose from inside the dialog under Mono leaves the owner disabled. The result is that each dialog is closed but never disposed. I can't dispose earlier in the button handlers, because that brings the Mono problem back.

My plan is to subscribe to FormClosed in the setup code next to KeyUp and call Dispose() in that handler. By then the close has finished and the owner should be re-enabled. This fires however the form closes, whether by a button, by KeyUp, or by the window's close box.

The same handler and wiring goes into frmEditTime, frmTransportSavedWords and frmShiftSubtitleTime. The duration dialog disposes at the end of its own handler instead, and its comment gets updated. Tests should check two things: the owner is enabled again after the dialog closes under Mono, and the dialog reports IsDisposed afterwards. It is probably also worth checking whether any caller touches the form after ShowDialog returns.